When a player is hit, they lose health but are never pushed. Hits already carry a direction and a force, but the player stays where they are, so explosions and heavy hits have no physical effect. Wanted: a hit shoves the player along the hit direction with a strength that scales with the force. The shove should die away over a short time, and it should still respect walls, so a player next to a wall is not pushed through it. A dead player should not build up a shove that carries over after respawning.

Right now TakeHit forwards only damage, attacker and weapon ID through the TakeHitRPC call to all clients. The direction and force it receives are dropped. On the owning client, TakeHitRPC just calls Damage. Movement in the update step builds walkVelocity from the input axes and calls Move once for x and once for z, scaled by Time.deltaTime. Because the position is owned locally, any push has to be applied on the client that owns the networkView. That means direction and force have to travel in the RPC. Since every client receives the RPC, its signature changes, and any other caller of TakeHitRPC needs a look.

I'll keep a separate pushVelocity field instead of adding the push into walkVelocity. walkVelocity is recomputed from input every frame, so an impulse stored there would be overwritten at once. The push is summed with walkVelocity just before the two Move calls. That way it goes through the same per-axis Move path, which should already handle collision with the level, and the shove can slide along a wall but not pass through it. After moving, I damp the push by a factor of 1 - pushDamping * dt, clamped at zero. The clamp matters: if a frame is long, the factor could otherwise go negative and flip the push's direction. pushDamping becomes a public field defaulting to 5 so it can be tuned in the inspector.

The edge cases are around death. I only add the push if the player isn't already dead, and I still call Damage afterwards. The death handling that clears walkVelocity also clears pushVelocity, so a respawned player doesn't carry a leftover shove. The direction is normalized, so the caller's vector length doesn't change the strength; force alone sets it. A zero direction normalizes to zero and simply adds no push.

Tests should pin down two things. First, an explosion near an open player moves them clearly away from the blast over a number of steps. Second, a player standing against a wall tile is pushed toward it and keeps exactly the same x position. Damage-only tests, such as a projectile hurting a player it crosses, should still pass, which confirms damage still flows through the new signature.